Preferences set through the menus (English language, advanced mode, automatic updates, the installer popup) and the donation checkbox should survive a restart, but they do not reliably come back. After saving and restarting, the main window and the donation form should show the same choices. The update address must not be overwritten by a user save.

Each menu toggle writes an integer into My.Settings, and Dialog3's checkbox sets AutoInstallPopup. But nothing pins down that these values survive Save and Reload, or that a new Form1 rebuilds its menu from them. Form3 never loads its CheckBox1 from Donate, so the donation choice looks lost on reopen. I add a Form3_Load that sets CheckBox1 from Donate being 1. In Dialog3, changing chkdisableautoupdatenotification also needs to update Form1.PopupInstallerToolStripMenuItem, so the menu and the setting stay in sync. UpdateUrl probably should not be part of what a user save writes. The tools test now sets it through the indexer, Default("UpdateUrl"), which suggests it becomes read-only through the typed property. That still needs a check in the settings designer.

The new test clicks English, Advanced mode, Automatic updates, Popup installer and Spenden. It ticks Form3's checkbox, closes the form, then saves and reloads. It expects 1, 0, 0, 0, 1 for English, Advanced, AutoUpdate, AutoInstallPopup and Donate, and an unchanged UpdateUrl. Then it restarts and checks the "Help" caption, both menu items unchecked and Form3's checkbox ticked. Because Save writes real user settings, the finally block resets and saves again so other tests stay isolated. The tools test also restores AutoInstallPopup to 1.